The bitmap slice editor's design panel misbehaves when scrolling and zooming. The scroll bars' page step does not match the visible area, so paging and the thumb size do not line up with the content, and the bars should be able to reach the content's far edge. After the zoom track bar changes, parts of the panel away from the old painted area, such as the bottom-right corner of the view, can keep stale pixels. The tests should pin down both problems. The background-colour test should also prove that a colour picked in the dialog is applied, not only that pressing OK keeps the current colour.

Today the panel's UpdateBars sets each bar's Maximum to the overflow, max(0, content size minus view size), plus LargeChange minus one. It leaves LargeChange at whatever it already was. The furthest value a user can reach comes out right, but a page click moves by that fixed step rather than by one screen, and the thumb does not show how much of the content is visible. The bars' Scroll handlers also read hBar.Value and vBar.Value, which are probably not yet updated while the event fires. I plan to use the usual WinForms model instead. Maximum becomes content size minus one and LargeChange becomes the view size, floored at 1. The reachable top is then still content minus view, and the Scroll handler takes e.NewValue. Separately, setting AutoScrollMinSize only recomputes the bars. When a zoom grows the content, only the regions Windows happens to invalidate get repainted, so the setter should invalidate the whole panel.

In the editor tests I want assertions that would fail against the old behaviour. In the zoom test, the vertical bar's reachable range, Maximum minus LargeChange plus one, should equal the 800-pixel content height minus ViewRectangle.Height. A new test opens the editor and waits about 300 ms so pending paints settle. It then hooks panel.Paint and sets tbZoom to 8. It waits up to a second for a paint whose ClipRectangle covers a point two pixels inside the view's bottom-right corner. That corner is one of the areas that can keep stale pixels.

The background-colour test currently sets DesignBackColor to red, clicks OK, and asserts red. That passes even if the dialog's choice is ignored. I want it to find a SmallColorControl cell whose internalcolor is neither white nor red, click it, then press OK. It should assert that a colour was found and that panel.BackColor matches it.

One edge case is content smaller than the view. There Maximum can fall below LargeChange, so I need to check that the bars stay hidden and the position clamps to zero. I also drop the early ClipBounds assertion at zoom 4, because the bounds and status-strip checks next to it already describe that state. The ClipBounds check at zoom 8 stays. The Scroll handler change and the Invalidate in the setter still need a look in any other code that relies on the old page step.